Percent-escaped query values are mangled: a parameter such as by=Norworth%20%26%20Von is split at the escaped ampersand instead of yielding "Norworth & Von". Message bodies are also lost in several paths. A body that was just written into its stream, with the position left at the end, goes out empty. The UDP server's reply drops its body entirely. Escaped values and bodies should arrive intact on every transport, and the tests should prove it.

The URL setter currently hex-unescapes the whole query string and only then splits it on '&' and '='. An escaped %26 inside a value therefore becomes a separator, and "Norworth & Von" breaks into a truncated value plus a stray part that has no '='. Splitting first and unescaping each name and value on its own fixes that. The TCP round-trip test should send exactly that parameter and assert that Headers["by"] equals "Norworth & Von", alongside the existing zone and method checks.

The body problem has several sources. The UDP server replies with Encoding.ASCII.GetBytes(response.ToString()), which carries only the headers. The writer, the UDP agent's send and the TCP response path all read the body from its current position. An agent that builds a MemoryStream by Write instead of the byte-array constructor leaves the position at the end, and Sign probably does the same. So each sender should rewind to position 0 before it reads, and the UDP reply should be written through WriteTo into a buffer. I'd rather rewind at the point of sending than ask every producer to rewind, because producers can't be relied on. The tests should build bodies the awkward way on purpose. The test agent writes "pong" into an empty stream, the UDP test asserts that the reply ends with "\r\n\r\npong" and not just that it starts with the status line, and the dispatch test leaves "abc" at its end. A writer test should also check that a second write of the same message still carries its body.